The seeding editor for event actions is hard to read and maintain. It sets the top bar title through a type cast and null check that never do anything useful. It calls the seeding layout array `forType`, which says nothing about what it holds. It marks a saved action with a bare `2` as its creation status. Nearby screens have the same problem with vague local names and raw error codes. I want this code to say what it means, so later changes to seeding and status handling are less error-prone. Behaviour must stay exactly as it is today.

Today the controller casts `__item` to `BSEventMgtAction` before setting the top bar title, and sets it only if the cast succeeds. `__item` already offers `buildSeeding`, `getSeedingOrderValue`, `resetSeedingArrays` and the other action methods. So it is probably always a `BSEventMgtAction` (likely the round subclass), the cast always succeeds, and the null branch is dead. Calling `getInternalName()` directly on `__item` says the same thing more plainly. The one risk is if `__item` could ever hold some other type. In that case the title used to stay unset, and the direct call would have to compile against the declared type, so I'll confirm that type exposes `getInternalName`.

The array returned by `buildSeeding` is the seed order laid out across heats, so I'll call it `layout` and update the comment about its minimum length. The `scoreRef` arithmetic stays as it is. The division on the returned sum still happens before `Mathf.RoundToInt`, as the comment says, and I won't alter that here. In the save path, `setCreationStatus(2)` uses a magic number. I'd rather cast a named `BSEventMgtAction.CreationStatus.Ok` value than add a loose constant. An enum keeps every status state together on the action class where it belongs. The enum member must keep the value 2 exactly, because the status is probably stored or compared elsewhere as an int, and those readers still need a look.

The same cleanup carries into sibling controllers. Error checks against `0` and `-2` become `BSApp.ERROR_NONE` and `BSApp.ERROR_EXISTS`, and unclear locals get names that say what they hold. A test should pin down three things: the value saved after editing seeding equals the old integer status, the top bar shows the action's internal name, and the seeds assigned to heats are unchanged for each seeding type and order.